In the fridge-top level, a player who rubs a web (with tool 1) or a crack (with tool 4) partway and then slides the tool straight onto another web or crack, without lifting it, should keep rubbing. The half-rubbed target should go back to pending, and the rubbing sound and water particles should carry on with the new target. That behaviour needs a regression test so it stays fixed.

Today the fridge-top tests cover whole scrubs but not the case where the tip leaves one target mid-rub and lands on another while the tool is still held. In that case the first target should drop back to its pending tag "1", the new one should take the in-progress tag "2", and the sound ("rubbing" for webs, "WOOD CRACK -- 03" for cracks) and the waterParticles system should keep playing rather than stop. I want a test that pins down exactly those four facts a couple of frames after the slide. It should also check that Host.Errors stays empty.

Both webs and cracks need the same check, so I'm writing a small SlideToAnother helper. It takes the target array, the tool index and the sound name. It grabs the tool, moves onto target 1 and holds for a frame so the rub starts, then moves onto target 0 and waits two frames before asserting. It lifts the tool at the end. This reads better than duplicating the steps inline. For the cracks run, the level has to get there. The test bins everything and stages tools 0, 2 and 3. It scrubs all the webs after the slide and waits for tool 4, so the level state probably matches normal play.